In DesEncrypt and DesDecrypt the key array is first declared as null and then assigned on the next line. The extra step adds noise and looks like a leftover. Tidy both methods so the key is set where it is declared. Behaviour must stay exactly the same.

Both DesEncrypt and DesDecrypt start by declaring `byte[] key = null;` and then, on the next line, assign it from Encoding.UTF8.GetBytes of the first 8 characters of the key string. Nothing uses key while it is null, so the null initializer is a dead store. It only makes the reader wonder whether some branch was meant to leave it null. I will fold each pair into a single initialized declaration. That is the form the rest of each method already uses for `des` and the MemoryStream. I will change nothing else.

This touches only readability. The Substring(0, 8) call, the UTF-8 encoding and what happens with short key strings all stay as they are. Existing tests should pass without changes. A round-trip test, where DesEncrypt is followed by DesDecrypt with the same key, would confirm that the output is unchanged. Similar patterns elsewhere in the project may deserve the same cleanup, but that still needs a look.